In the Use form, choosing a batch from the batch list is awkward. Clicking a batch row fills in its details, but the list stays open, so the user has to find and press the close button, which can sit behind the grid. Clicking a batch should take that batch and close the list in one step. The close button should always show above the list, and closing the list should also take the highlighted batch. The form also carries leftover submit-state bookkeeping in its New, Add, Modify and open handlers that should be tidied away.

Today gridBatch_Click handles both gridBatch.Click and gridBatch.CurrentCellChanged. When CurrentRowIndex is at least 0, it calls LoadBatch with the current row. The list only closes in cmdVisible_Click, which hides gridBatch and cmdVisible and sets CancelButton back to cmdExit. When the batch search opens the list, it shows cmdVisible and makes it the CancelButton, but nothing brings it to the front. It can end up hidden under the grid, and then the user has no visible way to close the list.

My plan is to split the two events. CurrentCellChanged keeps loading the batch as the selection moves. The grid's Click moves to cmdVisible_Click, and that handler first calls the current-cell handler, then closes the list. This also covers a case a pure cell-change handler misses: clicking the row that is already current fires no CurrentCellChanged, but it should still take that batch. Loading again on close is redundant after a cell change, but it is harmless. I'll also call cmdVisible.BringToFront when the list opens. There is one side effect to accept knowingly. cmdVisible is the CancelButton while the list is open, so Escape now also takes the highlighted batch. Since moving through the rows already loads batches as you go, that matches what the user sees. The existing guard still covers an empty list: CurrentRowIndex below 0 loads nothing, and the list simply closes.

For flagSubmit, I'll drop the assignments in cmdNew, cmdAdd, cmdModify and the open path, plus the reset after SaveDues in the other partial part of frmUse. Before that I need to confirm nothing still reads flagSubmit. If nothing does, its declaration can go as well.

The tests build the form through Start. Soft.ModFunction.DetailsFromSales is shared state, so a value left by an earlier test could change how the form opens. I'll reset it to an empty string at the start of Start. A test should pin down several things. Opening the batch list shows cmdVisible. Clicking a batch row loads that batch's details, hides gridBatch and cmdVisible, and restores cmdExit as CancelButton. Clicking the row that is already current still loads it.